The methods in DatabaseSettingsHandler that list game names and the themes for a selected game create SQLite commands and data readers and never release them. Those native handles stay open until garbage collection, which can keep statements and the database file in use. Release them deterministically once each read finishes.

Today both lookups build an SQLiteCommand and call ExecuteReader into an SQLiteDataReader, then loop over reader.Read(). That covers the DISTINCT NazevHry query on Hra, and the Tema query filtered through a subquery on @selectedGame. Neither object is disposed. The connection itself is probably already wrapped, since conn comes from the surrounding code, but the command and reader are left to the finalizer. With System.Data.SQLite that means prepared statements can linger and keep the file locked or the connection from closing cleanly.

I'll use C# 8 using declarations on both cmd and reader instead of nested using blocks. This keeps the method bodies flat and changes no logic. Disposal happens at the end of the enclosing scope, in reverse order, so the reader closes before the command. A test could run each query many times in a row and then check that the database file can be deleted or reopened without a lock error. I also need to confirm the project's language version supports using declarations.